The password-change code in this service still refers to the password check result by its full namespace path, PasswordHashing.Enumerations.PasswordVerificationResult.Failed, even though the file already imports the hashing service namespace. This makes it harder to read and out of step with the rest of the codebase. It should use a plain, imported name, with no change in behaviour.

In the old-password check, the service takes the first login from identityLogins, calls _passwordHasher.VerifyHashedPassword with its PasswordHash and request.OldPassword, and returns an InvalidPassword error when the result is Failed. The comparison names the enum through the partial path PasswordHashing.Enumerations.PasswordVerificationResult. That path works only because it resolves from the enclosing JALTENIA.AuthGateway namespace. Elsewhere in this cleanup, Database.Shared.Enumerations and BusinessLogic.Shared.Helpers paths are being replaced with using directives, and the controllers' hard-coded file paths in Utils.LogException are going away. This spot belongs to the same tidy-up.

I'll add a using for JALTENIA.AuthGateway.PasswordHashing.Enumerations next to the existing PasswordHashing.Services.Interfaces import and compare against PasswordVerificationResult.Failed. One risk is a name clash: ASP.NET Core Identity also has a PasswordVerificationResult. That namespace doesn't appear to be imported here, but I'll check, because a clash would make the name ambiguous and the build would fail. Behaviour stays the same, so a successful build should be enough.